Clicking a palette button while an effect is being edited has no test showing where the palette goes. It should go into the effect's own scene and leave the step's scene unchanged. Without a check, this could regress and overwrite show scenes by mistake.

The scene editing test already covers creating a colour palette through the prompt ("Rouge maison") and applying it to scene 4's selection. It does not yet cover effect editing mode. There, the current target is probably the effect's scene, reached through EditingEffect, and not the step's final scene. I don't want to reach into the palette click handler itself. Instead I extend the existing test, since the palette and window are already set up there.

I create an effect "Lueur" on step 1 over all groups and check that CreateEffect returns null, meaning no error. Then I enter edit mode and raise a click on the "Rouge maison" button. The test should pin two things. First, the PAR group in EditingEffect.Scene now has ColorPalette set to "Rouge maison". Second, the PAR group in Show.Steps[1].Final still has a null palette. Afterwards I call EndEffectEdit(1) so the rest of the test, which works on scene 4, runs in normal mode.